The default web module factory does not compile. Its GetComponentClass override reads a component-class field that the factory never declares, and its return type does not match what the base factory expects. The factory must build and hand back the module class it was created for.

TDefaultWebModuleFactory's GetComponentClass returns FComponentClass, but no such field is declared on the class. The constructor already takes an AComponentClass of type Borland.Delphi.TClass; I still need to check that its body stores it into that field. The override is also typed as returning TClass, while the abstract member it overrides probably returns the class-reference type Borland.Delphi.__na21253d601aa31a4612b438b. That name is unclear, but it is what an override has to match.

I'll declare FComponentClass as an internal TClass, since that is the type the constructor receives. Then I'll change the override's return type to the base's type and cast the field on return. The alternative is retyping the field and the constructor parameter, but that would ripple into every caller that passes a TClass. A null field casts to null without trouble. If a stored TClass is not that reference type, though, the cast throws at runtime, so that is worth confirming. A test should build the factory with a module class and check that GetComponentClass returns that same class.